When a recompiled function returns by popping the program counter off the stack, the CPSR Thumb bit ends up taken from bit 0 of the link register (R14) instead of from the address that was actually popped. R14 can hold a stale value at that point, so returning into ARM or Thumb code sets the wrong instruction state. The Thumb flag should follow bit 0 of the popped return address, matching how the processor behaves on such a return.

Both epilogues in this file pop the return address into a local, `r14_53` in the first and `r14_104` in the second. They charge `JumpCycles` using its low bit and then dispatch to it. After the loop, though, `WriteCPSR` builds bit 5 (mask 0x20) from `ctx.R14 & 1`. The pops shown write R5–R7 and R13, not R14, so `ctx.R14` still holds whatever it held before. It is probably stale. The cycle accounting already uses the popped value's bit 0 to decide Thumb, and the CPSR update disagrees with it.

The fix is to feed the popped value into the Thumb-bit computation. In the first function, `r14_53` is declared inside the `while (true)` block, so it is out of scope where the CPSR is written. I'll hoist the declaration above the loop and turn the read into an assignment. The loop leaves only through `break` after the read, so the compiler's definite-assignment check should pass. I'd rather not write the popped value back into `ctx.R14`, since that changes register state the pop never touched. The comment now says "return address" instead of R14. The second epilogue already uses `r14_104`, so only the expression changes there. The other epilogues with the same pattern need the same treatment. A test should pop an address with bit 0 set while R14 has bit 0 clear, and the reverse, and check that CPSR bit 5 matches the popped address.